When StopImageAnim or StopTransformAnim is called partway through a frame, the animation can still be advanced one more time in that frame's Update, because the update flag is only refreshed later in LateUpdate. The stopped animation should not advance again after a stop call. The auto-stop path already behaves this way, and callers expect a stop to take effect at once.

Right now StopImageAnim and StopTransformAnim set _isPlayingImageAnim or _isPlayingTransformAnim to false and move the current index into the previous one. They leave _shouldUpdateImageAnim and _shouldUpdateTransformAnim untouched. Those flags are latched from the playing flags in LateUpdate, so a stop made earlier in the frame, before this component's Update runs, does not prevent an advance that same frame. AutoStopImageAnimation already clears the update flag at once, and its comment presents that as the difference from StopImageAnim. Play calls are meant to wait for the next Update, so the latch stays as it is for them.

My plan is to clear the matching update flag inside each public stop method. That is narrower than dropping the latch entirely, which would also change when play calls take effect. I'll reword the AutoStopImageAnimation summary so only the timer reset is listed as the difference from StopImageAnim. The LateUpdate comment should say that only play calls are deferred. A test should call StopImageAnim, then StopTransformAnim, before this component's Update in the same frame, and check that neither animation advances.